Several configuration properties in the BravaRex API can be set but not read back. Examples are ChromaAmount, Hysteresis, MaxDifference and RgbColor, and similar ones such as ModelDirectory, TargetDevice, Opacity and Thickness. Callers need to read the current values so they can inspect, copy or display settings.

Right now ChromaAmount, Hysteresis, MaxDifference and RgbColor each have only a setter, which writes m_chromaAmount, m_hysteresis, m_maxDifference or m_rgbColor. The settings classes in the other file follow the same write-only pattern: ModelDirectory, TargetDevice, DrawingMode, Filled, Opacity, PointShape, PointSize, Thickness, MaxRelativeValue and more. So once a value is set there is no way to query it. I plan to add a plain getter to each property that returns its backing field. I won't make the fields public or add separate Get methods, because a getter fixes the gap with the least change and keeps the API shape consistent.

The setters may do more after the assignment, and I'm leaving them as they are. Nullable properties such as TargetDevice, PointShape and MaxRelativeValue should return null when never set. Fields that are never assigned return their defaults, which might not match what the underlying engine actually uses, so that still needs a look. Tests should set each property and check that reading it returns the same value, including for RgbColor and the nullable cases.